The test that checks the ASC970 camera logical ID lookup expects the wrong value. For server 127.0.0.1, camera 12 and the single ASR500 entry in the test data, the correct logical ID is "5", not "2". The test should require that value, so it catches real regressions in camera addressing.

The test logs on, reads the ASR500 camera table through ClsServerTables.CameraIDs with MODEL_ASR500, and confirms it has exactly one row. It then calls XMLServerInfo.getASC970CameraLID with "127.0.0.1", "12" and that table, and asserts the result is "2". I believe that expectation is wrong. The one ASR500 row in the test data probably resolves channel 12 to logical ID 5, so the assertion describes a lookup that doesn't match the data. Before I change it, I still need to check the fixture row and the lookup code to be sure "5" is really the correct answer and the test isn't hiding a lookup bug.

The fix is to change only the expected value. The other checks around it stay as they are: the BackupIPA history value, the one-row count for ASR500, and the empty VISVR table. This way the test pins the exact logical ID for that IP and channel pair. I'm not loosening it to something like a non-empty check, because that would stop it catching a wrong mapping. The control's start-up code now picks its first area from the server's structure list and refreshes the HLS status for each unit. That code probably talks to the same test server, so I'll run the whole test file afterwards.